After an outline's points are replaced through the Points setter, or moved with Transform, FindExtremity still returns the extremities computed before the change. Callers that reposition or reassign an outline get stale bounds. Extremity queries should always reflect the current points.

FindExtremity fills its cache from _points.Extents the first time it runs, guarded by _isCached == false. Nothing ever sets that flag back. So once any extremity has been asked for, both the Points setter (which stores a new Vector2Collection copy) and Transform (which replaces _points with transform.Transform(_points)) leave the old extents in place. The existing comment even admits this. The simplest fix is to clear _isCached at those two places that assign _points. That keeps the lazy caching and recomputes only when the next query happens. Dropping the cache entirely would also work, but it would cost a recompute on every call. I also update the comment so it describes the new behaviour. If anything else in the class assigns _points, it probably needs the same reset. I should check for that.

A test should ask for an extremity, then transform the outline, for example by a translation, and check that FindExtremity returns the moved value. A second test should do the same after assigning new points through the setter. It is also worth confirming that calling Transform or the setter before any query still produces correct results.